When a user presses save in the change-outcome modal without choosing an outcome, they are still asked to confirm. Confirming then fails on the empty selection. Saving with no outcome selected should simply do nothing: no confirmation, no request, and the modal stays open.

Today `Salva` asks for confirmation through `App.displayConfirm` before anything else. If the user answers yes, it calls `Set_Cambio_Esito` with `Convert.ToByte(TxtEsito.SelectedValue.Value)`. The existing comment admits this fails when nothing is selected. With no selection, `SelectedValue` is null, so reading `.Value` throws after the user has already confirmed. Because `Salva` is `async void`, that exception probably goes nowhere useful. The modal is not closed either, since the close call comes after the request.

I'll return early when `TxtEsito.SelectedValue` is null. The check goes before the confirmation dialog, so the user is never asked to confirm an action that cannot happen. Putting it after the prompt would still prevent the crash, but the question would be pointless. I'll update the comment to say that nothing is sent without a selection. Values outside 0–255 still make `Convert.ToByte` fail; this change doesn't touch that. Whether to show the user a message about the missing selection still needs a look. A test should check that with no selection no confirm dialog appears, `Set_Cambio_Esito` is not called, and the modal stays open.